The home control's code behind is hard to follow because of leftover placeholder names. The three welcome buttons are wired to handlers called simpleButton5_Click, simpleButton6_Click and simpleButton7_Click. The help icon's handler is called infoPictureEdit_Click even though the control is helpPictureEdit. The SVG images loaded for the buttons sit in variables named mySvgImage, mySvgImage2 and mySvgImage3. Readers have to cross-check the designer to learn which handler belongs to which button. Each name should instead say which control it serves. Behaviour must stay exactly the same.

Right now the home control loads three embedded SVGs, the browse, open and convert icons. It reads each one from the manifest resource stream into a variable named mySvgImage, mySvgImage2 or mySvgImage3. It then assigns a clone run through UpdateStyle to btnBrowse, btnOpen or btnConvert. The browse resource path also goes through a throwaway string p, while the other two are passed inline. The click handlers have generic designer-era names: simpleButton5_Click, simpleButton6_Click, simpleButton7_Click. The help icon uses infoPictureEdit_Click, and the control itself is helpPictureEdit. None of these names say which control they serve.

The fix is a pure rename. Each handler takes the name the designer would generate for its control today: btnBrowse_Click, btnOpen_Click, btnConvert_Click and helpPictureEdit_Click. The image variables become browseSvgImage, openSvgImage and convertSvgImage. I'm dropping the temporary p so all three loads share one shape with the resource name inline. The resource strings themselves don't change, since the existing comment notes a mismatch gives a null stream and falls into the catch. I considered folding the three loads into a helper that takes a name and a button. That would change structure more than this cleanup aims to, so I'm keeping the edit to naming.

The handlers are wired in the designer file with new System.EventHandler(this.simpleButton7_Click) and similar lines. Those lines have to change in the same step, or the designer file won't compile. The mapping has to stay exact: btnConvert to the old simpleButton7 body, btnOpen to simpleButton6, btnBrowse to simpleButton5, and helpPictureEdit to the old info handler. I also need to check that nothing else refers to the old handler names by string or reflection, though probably nothing does.

While I'm at it, a couple of nearby spots have the same problem. The submenu code builds a BorderlessButton in a variable named test, which I'll rename menuButton. A form unpacks FileInfoHelper.CreateLayoutControl's tuple into p, which becomes layoutParts. These are local renames with no behavioural effect.

There's no logic to test directly. The checks are that the project builds and that each welcome button still runs the same IHomeOperations call as before. The help icon should still respond, and all three icons should still be recoloured by UpdateStyle. A quick UI check after switching skins confirms the images still load and no exception is logged from the catch.